When the add-in switches to one of its working sheets (production cost, sales cost, cash flow, interest, interpolation, allocation and others), it only reveals the sheet if it is "very hidden". A sheet a user hid the ordinary way stays hidden, so activation fails or the user is left looking at the wrong sheet. Any hidden sheet should be made visible before it is shown.

Today each of the cost paths calls its reset routine, for example resetTinhChiPhi on wsCPSX or wsCPBH. It then checks whether Visible equals xlSheetVeryHidden, and only in that case sets it to xlSheetVisible. The comments say so outright: a sheet that is merely hidden is left as it is. Excel has three states, though, and a user can hide a sheet through the normal UI, which gives xlSheetHidden. That state slips past the check, so the sheet never appears. As a comment elsewhere notes, Activate needs a visible sheet.

The simplest fix is to invert the test. If Visible is anything other than xlSheetVisible, make it visible. That covers both hidden states and stays a no-op for sheets already shown. I'm not adding a third branch for xlSheetHidden. I'm also leaving the opposite direction alone: the code that hides sheets when they are visible still sets xlSheetVeryHidden. The same pattern shows up in many places, so it changes together: the both-sheets branch here, cash flow, interest, interpolation, the PBH and HM allocation sheets, contingency cost, MucLuc, GPMB, and XD/XD_. The comments that describe the old behaviour need rewording. A test should set a target sheet to xlSheetHidden, run the action, and assert that it ends up xlSheetVisible and active. It should also cover a very hidden sheet and an already visible one.